Rebuilding a drawing sheet fails or misbehaves when an earlier sheet with the same number "2.<type name>" exists under a different name, for example after a rename. Sheet numbers must be unique, so any sheet with that number should be replaced, whatever its name.

Right now the loop over all ViewSheet elements deletes an earlier sheet only when its SheetNumber equals "2." plus the symbol name and its Name also equals str. If someone renamed the old sheet, or the title text changed between runs, nothing matches and nothing is deleted. Creating the new sheet with the same number then probably clashes, because Revit requires unique sheet numbers. The number alone is what actually identifies the old drawing, so I drop the name check and match on SheetNumber only. The active-view switch before deletion still applies. I keep deleting inside the loop, which is safe because the list is taken first. I update the comment to match.

The same number-and-name pattern appears in the other sheet builders, for both the "1." and "2." prefixes and one that uses the bare type name. Those need the same fix and comment updates, and so does the summary of the template-sheet routine. A test should start from an existing sheet with a matching number but a different name and check that a rerun replaces it without error. It should also check that sheets for other type names are left alone.